Editing a saved bill rejects amounts it should accept. The stock check only counts what is in inventory now, but the bill being edited already took its own quantities out of stock. Re-saving a bill at its original amount, or only slightly changed, can therefore fail. An item the bill has sold out, with no inventory rows left, should count as zero stock and not break the check. The ceiling for a line should be current stock plus what the bill held of that item before the edit, for both selling and buying bills.

Today `CheckBillValidation` sums `Inventory.Amount` over every row for the line's item and compares the line's amount against that total, rejecting anything at or below zero or above the sum. It does not consider that the bill being edited already holds part of that stock. If an item has 5 left and the bill held 4 before the edit, the true ceiling is 9, but the check says 5. There is a second issue. `Sum()` is called directly on the `IQueryable<int>`. For an item with no inventory rows, for example one this bill sold out, that probably does not yield a plain 0 through the query provider.

I'll materialize the query with `ToList()` before summing, so an empty set gives 0. Then I'll add the old amount for the same item, found with `FindByItemName` against `OldSellingBillList` or `OldBuyingBillList`, using 0 when the index comes back -1. The same fix goes into the buying branch, because it uses the same ceiling logic, and the doc comment gets updated to match. The error message keeps its format and now reports the combined figure.

The test should stock an item with rows of 2 and 3 and hold 4 of it in the old selling list. It should then show that 9 passes and 10 fails, with the full message ending in 9. It should also add a second item with no inventory rows, 2 held before and 1 now, and check that it passes. This pins down both the added old amount and the zero-stock case. The existing price checks remain as they are.